The SC/MP disassembler loop keeps the current opcode and the two bytes after it in arrays named `buytes` and `hexbuytes`. That spelling is a typo for "bytes". It appears in every operand case and makes the code harder to read and to search. I'd like these two locals given correctly spelled names everywhere they appear. The disassembly output must stay exactly the same, including the "xx" placeholder for bytes past the end of the code and the column padding. This is cleanup only, so later work on this routine reads cleanly.

Right now the disassembly routine declares two three-slot arrays, `buytes` as `int[]` and `hexbuytes` as `string[]`. For each position `i` in `code`, it fills slot 0 with the opcode and its "X2" hex form. It looks up the opcode's `Name`, `Length` and `Format` in `Instructions`. Then it reads ahead `code[i + 1]` and `code[i + 2]` inside try blocks, and when that falls off the end it stores 0 and "xx". The hex column loop and every format case (IMM, PC_REL, INDEXED1–3, AI1–3 and the default branch) take the operand text from `hexbuytes`.

Nothing is broken at runtime. The problem is the name. "buytes" is a misspelling of "bytes", and it is repeated about two dozen times through the method. Anyone grepping for the byte buffer or reading the switch trips over it. The fix is to rename `buytes` to `bytes` and `hexbuytes` to `hexbytes` at the declaration and at every use.

I could also use this moment to restructure the code. I could replace the try/catch read-ahead with a bounds check, or fold the near-identical indexed cases together. Both ideas come up naturally when reading it, but either one risks changing behaviour, such as the "xx" output for a trailing two-byte opcode. That behaviour is documented in the comments and would need its own review. Keeping this a pure rename means the output is byte-for-byte identical and the change is trivially reviewable. `bytes` is not a C# keyword, so it is a legal local name. It doesn't shadow anything I can see in the method. `assembler`, `mnemonic`, `format`, `length`, `j` and `h` keep their names.

I need to catch every occurrence. A single missed one would fail to compile, which is at least loud. The places to cover are the declarations, the opcode fill, both read-ahead try blocks and their catch branches, the hex-column loop, and all eight operand cases plus the default loop over `h`. The comments refer to "bytes" generically, not to the misspelled identifier, so they need no edits. Both arrays are locals, and the lines give no sign they escape this method. Still, I'll search the project for "buytes" in case the spelling leaked into another method or a field elsewhere.

There are edge cases to keep in mind, even though the rename doesn't touch them. An opcode in the last or second-to-last position takes the catch paths. One-byte instructions go through the default case with an empty format. Both must render as before, and since only names change, they do.

A test should disassemble a small fixed buffer and compare the resulting strings against the current output. The buffer should have a one-byte opcode, an IMM or indexed instruction, an auto-indexed one that shows the "@0x…(Pn)" form, and a two-byte opcode placed last so its operand prints as "xx". If the strings match exactly before and after the rename, the refactor is confirmed to be behaviour-neutral.